The table editor and the standard job form each carry their own copy of the "Add a row and start editing its first cell" logic behind their Add buttons. I want that behaviour to live in one shared place so both screens act the same and stay in step when it changes.

Today the table form's Add handler calls a private Add() that appends an empty row to the Rows DataTable. It then sets Grid.CurrentCell to the first cell of the last grid row and calls BeginEdit(true). The standard job form has Add_Item, which does the same thing against its Items table. The steps are identical, and only the table reference differs. In both forms the grid's DataSource is that same table, assigned by Grid.DataSource = Rows and grid.DataSource = Items. So a shared helper on Screen can take just the DataGridView, cast its DataSource to DataTable, and add the row there. I prefer this to passing the table in as well, because then the caller can't hand over a table the grid isn't showing.

The cast assumes a DataTable is bound when Add is clicked. Reload in the table form sets the grid's DataSource to Rows, and the job form binds Items in its constructor, so this should hold. Any future caller that binds a DataView or BindingSource would probably fail on the cast and would need a look. Both forms' Add handlers switch to Screen.Add_Row, and the private Add and Add_Item go away. A test should click Add on each form and check three things. The bound table gains one row, the current cell is column 0 of the new last row, and the grid is in edit mode.